The camera script has two unclear names: the dead-zone threshold for the smooth x, y and z movement, and a misspelled field that is meant to hold the orbit centre. Worse, the orbit code ignores that field and repeats the point (0,0,18) as a literal. The two values agree today, but editing the field has no effect on where the camera orbits, which is a trap for anyone tuning it. I want readable names and the orbit to follow the stored target, with no change in how the camera behaves now.

Right now the class keeps a static float `greh` of 0.00095. The smooth zoom and the smooth x and y movement each compare the camera's position with `newZ`, `newX` or `newY` against it, and only write the SmoothDamp result while the camera is outside that band. The doc comment already calls it a dead zone, so the name should say that. There is also a private `orbiTarget` set to (0,0,18). The rotation branch clamps `y` to between -30 and 80, builds a quaternion from `y` and `x`, and places the camera at the rotated (0,0,-distance) plus a literal (0,0,18). It never reads the field.

The cause is plain duplication. The field and the literal happen to match, so nothing breaks yet. But whoever changes one without the other gets an orbit that silently ignores their edit. I'd rather not just delete the field and keep the literal, because a named target is the clearer home for the value. So I am renaming the two identifiers to `deadZone` and `orbitTarget` and having the position calculation add `orbitTarget`. Because the field's initial value equals the old literal, the resulting position is unchanged. The dead-zone rename is purely cosmetic, and the comparisons keep their exact form.

The orbit comment should refer to `orbitTarget` rather than the hard-coded point. Its second sentence, that with no rotation the camera sits at the origin, only holds while the target's z equals `distance` (both 18 by default). Anyone changing either should revisit it. Any other references to `greh` or `orbiTarget` elsewhere in the class still need a look, so the rename compiles. The static field is probably not referenced from other classes, but that is worth a quick search as well.

A test should pin down that, with the defaults and zero rotation, the orbit branch puts the camera at (0,0,0) as before. It should also check that moving `orbitTarget` shifts the camera by the same offset. For the dead zone, a camera already within 0.00095 of its target on an axis should keep its position on that axis, while one outside the band moves toward the target.